Much of the parts window does nothing. Exit and Reset ignore clicks. Search mode no longer drops a list under the part name box. The "customer required" warnings on the part name, number, reference and price boxes never appear. Clear Photo does nothing. Opening a part does not load its record attachments. Also, after a reset, saving a new part can overwrite the job profile of the part that was open before. The window should respond to the user again, show a part's attachments when the part is opened, and give a new part its own job profile.

The event procedures in frmParts are all still there: btnExit_Click, btnReset_Click, the txtPartName GotFocus, LostFocus, KeyPress and TextChanged handlers, chkSearchMode_CheckedChanged, btnClearPhoto_Click, and the KeyPress and TextChanged handlers for txtPartNo, txtPartRef and txtPrice. None of them carries a Handles clause. Nothing ties them to their controls, so the bodies never run. That explains every symptom except the missing attachments and the overwritten job profile. Exit never closes. Reset never keeps the AddPartTo customer. GetPartsOn never turns on in search mode. The warnings about selecting a customer first never show.

I plan to add Handles clauses to each procedure rather than wiring them with AddHandler in the constructor or load routine. Handles keeps the binding next to the code it triggers, which is the form I'd expect in the rest of this form. It needs the controls to be declared WithEvents, and I still need to confirm that in the designer file. Before relying on it, I also need to check that nothing already adds these handlers with AddHandler. If something does, each handler would fire twice: two message boxes per keystroke, and Close/Dispose run twice on Exit. The other partial file of frmParts has the same fault on chkShowAll, btnEdit, the dgvParts events, btnRefreshList and chkShowUniversalParts/chkUniversalPart. That file gets the same treatment so the whole class is consistent.

Once the handlers are live, two latent problems matter. First, the routine that loads a part calls GetCR and GetJobProfile but never loads the part's attachments. I plan to call GetRecordAttachments right after GetJobProfile so everything about the part is filled in during the same load. Second, the reset routine (probably ResetPart, given the comment on btnReset_Click) zeroes CustomerRecID, PartRecID and PartID but leaves JobProfileID alone. A part created after a reset would therefore carry the old profile's ID, and its profile would be written over the previous part's row instead of being inserted. Setting JobProfileID to 0 alongside the others fixes this. I'll extend the existing comment to explain why.

A few behaviours stay as they are. txtPartName_KeyPress only warns and does not set e.Handled, so the key still goes into the box. Its comment says so, and I'm not changing it. btnClearPhoto_Click still clears only the file name and leaves the file untouched. lstRecList_SelectedIndexChanged, txtPartNo_TextChanged and txtPartRef_TextChanged are empty, so wiring them has no effect.

Making these handlers active has a side effect. Code that sets these controls programmatically, such as chkSearchMode.Checked being set to False in dgvParts_DoubleClick or text assigned to the name box, will now run the handlers too. TextChanged on txtPartName only acts when search mode is checked. CheckedChanged on search mode only moves focus when it becomes checked. I still need to confirm that loading a part does not trigger a stray warning through the KeyPress paths; it shouldn't, since those fire only on real key presses.

Tests should raise each control's events the way a user's action would, through the protected On methods, on a seeded database. That only works if the handlers are bound, so it directly tests the missing wiring. The tests should check that Exit closes the form, that typing in search mode opens and fills the record list, and that the customer-required warning appears when no customer is selected. They should check that opening a part loads its attachments. Finally, they should reset after opening a part, add a new part with a job profile, and confirm the original part's profile is unchanged while a new profile row exists.